In the main window, the shortcut labels for function keys the user has no permission for are only greyed out. They should not be shown at all. After sign-in, only the shortcuts the user may use should appear, and signing out should hide them all again. Pressing F1–F12 must still open only what the signed-in user is allowed to open. The main-window test also needs updating. It should go through the real startup, showing the window and answering the sign-in prompt as a user would, instead of calling private startup steps directly.

Today the routine that updates the shortcut labels sets each label's Enabled to true only when the session is active and UsuarioLoginCache.permisos contains the Tag of the matching button from botonesAccesoDirecto(). The key handler maps F1 through F12 to an index (e.KeyCode - Keys.F1, with no modifiers and an index from 0 to 11). It fires the label's click only if the user is logged in and that label is Enabled. So a forbidden shortcut stays on screen, greyed, and the key handler relies on the label's state to block it.

I'm switching the label toggle from Enabled to Visible. That means the key handler can't keep reading the label's state. Visible on a control is probably also false whenever the form or a parent isn't currently displayed, so it would be a fragile gate. The handler will instead check UsuarioLoginCache.logged and the permission for the button's Tag directly, then call InvokeOnClick on the label. The rule stays the same, but it no longer depends on how the label happens to be drawn.

The existing test calls procesosIniciales and iniciarSesion through reflection. It asserts right after procesosIniciales that btnVentas is disabled and btnArchivo is enabled. I'd rather exercise the path a user actually takes. The test will create the answering timer up front, reset UsuarioLoginCache.logged to false, and call principal.Show() so that Load and then Shown run. Shown checks for updates and asks for sign-in. The timer fills txtUsuario and txtPassword on any modal frmLogin, clicks btnAceptar, and closes any other modal dialog. The test then pumps Application.DoEvents until logged becomes true or 30 seconds pass. The timeout keeps a stuck dialog from hanging the run, and the Assert on logged still reports the failure. The btnArchivo check moves to after cerrarSesion, where the signed-out state is checked anyway.

The test should pin down several things. After sign-in, lblPedidos is visible and lblClientes is not, matching the permissions the fixture sets up. btnVentas and btnPedidos are enabled, btnCatalogos is not, and the tickets tab hosts a frmTickets. After cerrarSesion, logged is false, btnVentas is disabled, btnArchivo stays enabled, and lblPedidos is hidden. These visibility assertions only mean something because the window is really shown, which is another reason to drive it with Show().